Running the gateway as a dedicated viewer station is not possible today. Nothing keeps a kiosk browser showing the viewer alive alongside the gateway. Management commands for it are not handled from the command line either, and a CLI has no way to check that it is talking to the right gateway before acting. The gateway should start, supervise and restart that viewer browser as part of its normal run. It should serve the endpoints the viewer page and the management commands need, and expose a simple identity check. Then an unattended station can be set up and controlled without manual browser handling.

Today Main tries the license and license-server CLI handlers in turn, and if neither claims the arguments it builds and runs the web host. The host registers the request gate, historian, relay, model store and so on. It maps the bridge, viewer socket, browser bridge and active-document routes. Nothing in it owns a long-lived kiosk browser, and a management verb for the viewer service on the command line would just boot another gateway.

The first need is in Main. I add one more early check next to the existing license handlers. ViewerServiceCliOptions.IsInvocation decides whether argv is a viewer-service verb, and if so ViewerServiceCli.RunMainAsync handles it against Console.Out and returns its exit code. That function already derives the target gateway from forwarded --urls or --port and can start a detached gateway. So Main only routes; it does not parse. The check has to come before BuildAsync so a CLI invocation never binds a port.

In the service registration, the supervisor needs its options. The data root comes from PlatformPaths.ResolveDataRoot and the origin is loopback on the configured port, matching what the CLI probes. I build ViewerServiceSupervisor with a real process launcher and a lazy config accessor. The accessor reads ConfigStore's ViewerService section each time and falls back to a default ViewerServiceConfig when it is absent, so config edits take effect without re-registering. The hooks get Task.Delay, File.Exists, the physical browser file system and LinuxProcFs. On other platforms they get UnsupportedProcFs, because process-group handling depends on /proc. The supervisor also needs the ActiveDocumentLease. A hosted ViewerServiceLifetime ties it to the application's start and stop. GatewayTools gets registered as a singleton from the signal store, config store and license service, probably because the viewer-service endpoints depend on it.

On the routing side I map the viewer-service endpoints next to the browser bridge, which now hands viewer-service channel requests off first. I also add a /health route returning the config's instance and the assembly version. The CLI can then confirm it reached the intended gateway before issuing commands, rather than trusting whatever answers on the port. The version may be null if the assembly has none, and that is fine for a probe.

Edge cases: a non-Linux host must still compose, hence the unsupported procfs. A missing ViewerService config section must not throw. Tests should pin down several things through the composed host on Linux. Start should launch the kiosk in its own process group and record the pgid. The page should redeem its launch token exactly once. An exit should lead to backoff and a next generation with a fresh token. Stop should kill the group. The CLI verbs should reach a running gateway through /health.